The boss mission currently builds its own objective computer and localization strings. Other objective kinds are moving toward being registered together in one place, so the boss setup should stop registering a duplicate computer. The kill-boss objective itself should stay as it is.

Today BuildBossObjective does two jobs. First, it creates the "Kill the boss" objective from the killBoss slot and sets it on the mission sheet. Second, it adds an "Objectives" string table with a "KillBoss" entry, creates a KillBossObjectiveComputer wired to killBoss and that localized description, and appends it to the evaluator's _computers. The exit builder no longer follows the same pattern with its own computer and strings. Meanwhile BuildObjectives now gathers computers into one list and concatenates that list into _computers. If the boss mission also appends its own computer, the evaluator ends up with two computers for the same objective type. It also ends up with a second AddTable("Objectives") call competing for the same table.

I'll keep the objective and sheet assignment, drop the computer and string-table code, and point the doc comment at BuildObjectives. This depends on the kill-boss computer, with its killBoss slot and text, actually being registered in the shared kill objectives. I still need to check that. A test should confirm that the boss mission's _computers holds exactly one kill-boss computer and that its description still resolves.